Aliases can be loaded from the per-user Aliases.xml file, but there is no way to write them back, so edits are lost when the program closes. The path is also built with a hard-coded backslash. Aliases should persist between sessions and the path should be built portably.

Today the FileName property joins LocalApplicationData with a literal "SelsaRen\" prefix concatenated to the product name, then "Aliases.xml". That mixes a Windows separator into what should be a Path.Combine call. I'll pass "SelsaRen" and ProductInfo.Instance.ProductName as separate segments so Combine handles separators. The class can load the list and catches InvalidOperationException from deserialization, but it has no way to write the list back.

I'll add a static Save that serializes the Aliases list with the same XmlSerializer over List<Alias> the loader expects, so the round trip matches. On a fresh profile the SelsaRen folder probably doesn't exist, so I create the directory first. File.Create truncates an existing file, which is what I want when rewriting. The user-defined generator code gets the same treatment: it should create its folder and build share paths with Path.Combine. A test should save aliases, reload them, and check they come back. It should also check that a missing folder is refused where the UI asks for one.